The VIP login page opens a database connection, runs the credential lookup, then closes the connection. If the query throws, the close never runs, and the connection is left open. Repeated failures can exhaust the pool. The connection must always be released, whether the lookup succeeds or fails.

Right now the login handler in Yx_VipLogin calls exsql.Open(), then myCommand.ExecuteScalar() to fetch the UserID for the submitted user name and MD5-hashed password, then exsql.Close(). Nothing between opening and closing protects the close. A timeout, a dropped connection or a bad statement makes ExecuteScalar throw, and the connection stays open until it is collected. The same pattern exists elsewhere. ProfileCommon's cart loop needs the same treatment, so I'm fixing both.

I'm wrapping only the ExecuteScalar call in try/finally, with exsql.Close() in the finally. UserID is declared before Open so it is still in scope for the existing null check and cookie logic afterwards. I'm not using a using block because exsql is a YX_sql wrapper, and I'd need to check whether it implements IDisposable. A try/finally keeps the existing Open/Close calls intact. Any exception still propagates exactly as before, and only the cleanup changes. A test should force ExecuteScalar to fail and confirm the connection ends up closed.